Once an object leaves every camera's view it is switched off entirely, so it never comes back when the camera looks at it again. Off-screen objects should only pause their scripts and resume them reliably as soon as they are visible again.

Right now `OnBecameInvisible` calls `gameObject.SetActive(false)`. An inactive GameObject stops rendering, so no camera can ever see it again. `OnBecameVisible` therefore never fires, and the `SetActive(true)` there does nothing useful. The object has to stay active with its renderer on, so that visibility keeps being tracked. Only the work I want to save should stop. A Renderer is a Component, not a Behaviour, so disabling Behaviours leaves rendering and the visibility callbacks intact.

I disable every other enabled Behaviour on the object, skipping `this` so the callbacks keep arriving. I record each one in a list. On becoming visible I re-enable only those, skipping any that were destroyed meanwhile, then clear the list. Recording matters: a script that was already disabled for its own reasons must stay disabled. This only touches components on the same GameObject, not its children, which probably deserves a look. A test should check that scripts pause off-screen, resume on-screen, and that a pre-disabled script stays off.